The trace-level enumeration has accumulated a pile of alias names (Normal4, step, medium, General, Warnings, HIGH, Debug, MemberVariables and others) that all map onto just three real values: Verbose, Normal and Low. Call sites mix these freely, so you can't tell by reading what level a message is written at. The ADO.NET data access code, for example, opens a trace block at Normal4 and closes it at Normal. The enum should offer only the three real names, and all callers should use them without changing what gets traced at each level.

Right now the ADO.NET data access class writes its trace output at TraceLevels.Normal4 in several places. These are the reload-dll message, the create message with its reason, and the bodies of the get and put traces. The closing tags of the get and put blocks already use TraceLevels.Normal. In the enum, Normal4 is defined as Normal, so every one of these writes lands at value 10. The mix is only a naming inconsistency, but it reads as if the opening and closing lines of one block could be filtered differently.

I'm reducing TraceLevels to Verbose = 1, Normal = 10 and Low = 100, which removes every alias. Once that happens, each reference to Normal4 in this file stops compiling. The fix here is to write Normal wherever Normal4 appears. That is the exact value the alias resolved to, so nothing about which messages pass a given trace threshold changes.

I considered keeping the aliases and marking them obsolete. That would leave the same ambiguity in place and just add warnings, and the point is to have one name per level. I also considered re-grading some of these messages, for instance pushing the fast get/put one-liners down to Verbose, since they fire on every call. That would be a behaviour change bundled into a rename, so I'm not doing it here. Every substitution keeps the numeric level it had before.

The surrounding logic stays as it is. A get still emits the full block with SQL and parameters only when it took more than 30.0 ms, and a put only when it took more than 800.0 ms. Otherwise each writes a single self-closing line. After the rename, the opening line, the Sql line, each Param line and the closing tag all visibly share the Normal level, which matches what they effectively were already. One edge case sits outside this file. Trace levels are also parsed by name from configuration, as in the BizRule trace decorator, which uses Enum.Parse with case ignored. Lowercase spellings like "verbose" still parse because the match is case-insensitive. Names like "step" or "Normal4" in existing config would no longer parse and would hit that decorator's catch path. What that catch does, and whether any config uses those names, still needs a look. That decorator's default also moves from step to Normal, which is the same value.

The enum change forces every other caller to move too. Warnings becomes Low, Debug and MemberVariables become Verbose, and step becomes Normal. The data access retry traces, the business object loading error trace, the scraping trace helper and the BizRule decorator all need these updates. In the same pass, callers of the separate LoggingLevels type are being moved to plainer names such as Low and High, and BizFieldType references are being renamed. Those aren't trace-level concerns, but they belong to the same cleanup. Compiling the whole solution is the real check that no stray alias is left behind.

For tests, I'd pin down three things. First, TraceLevels defines exactly Verbose, Normal and Low with values 1, 10 and 100. Second, with the trace threshold set to Normal, a slow get and a slow put still produce the full open/Sql/Param/close block, and fast ones still produce the single self-closing line, all at Normal. Third, parsing "Normal", "verbose" and "low" from configuration succeeds, while a removed alias name is handled the way the decorator's catch intends.